The payroll test confirms that salary components are saved for a pay run employee. It never submits an update whose net pay has a fractional part, such as rupees and paise. I want that case exercised, since real net pay often carries paise and a regression there would otherwise go unnoticed.

The test currently builds a pay run employee and posts earnings. It then reads back galmeliopayroll_payrunemployeesalarycomponents with a string_agg query and expects "11:1:25000.00,12:2:4000.50". That proves fractional earning amounts survive storage. Nothing drives the update action provider with a net pay that is not a whole number, so the code path that binds netpay from the request object is not covered for decimal values.

I will add one more post to the form endpoint for UpdatePayRunPostActionProvider. It reuses the same payRunEmployee and earnings, with payabledays and actualpayabledays of 30, zero LOP days, and netpay of 29000.5m. A short comment will note that net pay can be in paise. Using a decimal literal keeps the value exact in the request.

For now the post only has to go through without failing. A later check could read back the stored net pay and assert it is 29000.50. That assertion is probably where this test is heading, but I am not adding it yet.